Content search scores "quarterly, revenue" and "quarterly  revenue" differently from "quarterly revenue". A comma followed by a space, or two spaces in a row, should score the words exactly as a single space does, so that typing style does not change ranking.

The search tokenizer walks searchText one character at a time. It ends a token on a delimiter only when localBuilder holds more than one character. Otherwise it appends the delimiter to the buffer. That rule exists so that "A B,CAT" keeps "A B" together after a lone "A". It also fires when the buffer is empty, though. After "quarterly" is closed by the comma, the following space goes into an empty builder, and the next token becomes " revenue" with a leading space. Two spaces in a row do the same. The odd token scores differently.

I'll change the condition from greater than one to not equal to one. The lone-character case stays as it is, and a delimiter with nothing buffered now reaches the token-ending branch. I still need to check that this branch drops an empty term rather than emitting it. I'm not removing the append rule altogether, because "A B" depends on it. The test runs the Gardening and Engineering content index and asserts that the single hit's score for both variants equals the score for "quarterly revenue".